The multiplier converter reads its XAML parameter, such as "0.5", using the system's current culture. On machines where the decimal separator is a comma, "0.5" does not parse as intended, so layout sizes come out wrong. The parameter should be read the same way on every locale.

Convert parses both the bound value and the parameter with the culture-sensitive Double.TryParse overload, and a failed parse leaves 0. The parameter is a literal typed into XAML with a dot, for example "0.5". On a system whose number format uses a comma, that string does not come out as 0.5, so the product is wrong and layout breaks only on some machines. The culture argument passed into Convert is not the fix either, because the binding supplies it from the UI language rather than from how the XAML was written.

I will parse only the parameter with CultureInfo.InvariantCulture, allowing float style and thousands separators. I will also stringify it with System.Convert.ToString under the invariant culture, so a non-string parameter such as a boxed double round-trips with a dot. I leave the bound value's parse as it is. Null or non-numeric input should still give 0. A test should run under a comma-decimal culture such as de-DE and check that 200 with "0.5" yields 100.